In the PLDebug block logic, setting the TIS value from a constant input casts the constant's LRealVal to double and its LIntVal to long, even though the values are probably already those types. The casts add noise and may hide type mismatches. The value passed and the TisResult check should stay the same, with cleaner code.

When the input value's TypeClass is LReal or Real, the code passes ConstantValue.LRealVal to m_TisValue.Set after an explicit (double) cast. Otherwise it passes LIntVal after a (long) cast. The result goes into m_TisResult and is checked against TisResult.Ok. I expect LRealVal is already a double and LIntVal already a long, which would make both casts no-ops. I still need to confirm those property types. I also need to check which Set overloads m_TisValue offers, because dropping a cast could quietly switch to a different overload, for example one taking a narrower or different type.

I could leave the casts in as documentation. I'd rather remove them so the compiler's own overload resolution is visible and a later type change to the properties surfaces instead of being silently converted. Nothing else needs to change if the types match. A test should show that a Real or LReal constant and an integer constant each reach Set with the same value as before, and that the TisResult handling is unchanged.